On the home screen, the Planes, Helis and Boats buttons all open the model menu exactly as it was, whatever kind was picked. Choosing Boats can still leave a plane selected, on a field unsuited to boats. Each button should open the menu on a ready model of that kind (keeping the current model if it already is one) and on a fitting field. Also, pressing Back in the exit dialog should return to the home buttons, which does not happen now.

Right now each of the three kind buttons in HomeMenu just calls Application.LoadLevel(Context.LEVEL_MENU). Nothing touches ctx.curModel or the landscape, so the menu opens on whatever model was last used. The kind chosen on the home screen has no effect. Separately, the Back button in the exit dialog sets menuState to Context.LEVEL_MENU. That looks like the wrong constant: the home state is Context.LEVEL_HOME, and Back should bring the Planes/Helis/Boats buttons back.

I'll add one small helper that each button calls before loading the level. If ctx.mType already matches the chosen kind, it leaves the current model alone. Otherwise it walks ctx.modelItems and takes the first item whose mType matches and whose state is GS_INSTALLED or GS_READY. The loop condition re-checks ctx.mType, so it stops at the first match. That relies on mType following curModel, probably as a derived value, which I still need to confirm. Afterwards it calls ctx.getProperLandscape() so the field suits the model. I'm reusing that existing method rather than choosing a field here.

Edge case: if no ready model of the kind exists, curModel stays unchanged and the menu still opens. The landscape is still refreshed.

Tests should check that clicking each kind loads LEVEL_MENU with a model of that kind shown: Trainer Plane, Coaxial Heli and Racing Boat. After the boat pick, the field should be Lake. The exit-dialog test should check that Back shows 'Planes' again.